The design code calculations keep their basic input values (the shear load VEd, the unit case, the slab height h and effective depth dm, the column sizes a, b, c with the angle of c, and the edge distance e with its angle) only as public properties of the concrete calculation class. Code that works against contracts rather than the concrete calculation cannot read or set these values, and would have to cast to the base class or copy them. Any design code calculation should expose these input values through a shared contract. It must keep the current values and behaviour, including any derived override of VEd.

Today DesignCodeCalculationBase implements IDesignCodeValuesCalculation, IModelForCalculationOfPerimeter, IDesignCodeCalculation and IRefresh. The plain input properties VEd, UnitCase, h, dm, a, b, c, c_Angle, e and e_Angle are public members of the class, each backed by its own field: m_VEd, m_Fall, m_h, m_d, m_A, m_B, m_c, m_c_AngleDEG, m_E and m_E_AngleDEG. None of them belongs to an interface. A caller that holds the calculation only as a contract cannot reach these values without knowing the MustInherit base type.

I want IDesignCodeValues on the class, with these existing properties as its implementation. I will add the interface to the Implements list and put an Implements clause on each property. Another option is a set of explicit private members that forward to the public ones, or an adapter object around the calculation. I prefer the clauses because each value keeps one getter and setter and one backing field. Nothing new has to be serialized on a class marked Serializable, and the public names that callers already use stay as they are.

VEd is Overridable. When an Overridable property implements an interface member, a call through the interface still goes to a derived override, so a subclass that changes VEd keeps its behaviour for interface callers. I should check whether any derived calculation shadows rather than overrides one of these names, because a shadowed member would not be reached through the interface. Some names differ from their fields: UnitCase reads m_Fall, dm reads m_d, and the two angles are kept in degrees, as the DEG suffix suggests. Users of the interface should probably be told that the angles are in degrees.

The interface has to declare matching signatures: Double for the measures and angles, Integer for UnitCase, all read-write. If IDesignCodeValues declares more members than these ten, the class must implement those too, and that still needs a look. IDesignCodeValues is written without the SOLRITO.Contracts qualifier that IDesignCodeValuesCalculation and IRefresh use, so I have to confirm that it resolves through the imports the file already has. Callers that now cast to the base class to set these inputs could move to the interface, but they do not have to move at the same time.

A test should take a concrete calculation and cast it to IDesignCodeValues. It should set each value through the interface and read it back from the class properties, then do the same the other way round, checking UnitCase and the two angles in particular. A second check should use a subclass that overrides VEd and show that the interface returns the overridden value.